When a zip is built with savepathinfo set to false, each entry name starts with a backslash, so archive tools show odd or wrong paths instead of bare file names. Also, when zipping fails partway, for example because a listed file is missing, the zip file and the current source file stay open and locked. Entries should carry plain file names, and both files should be released whether or not zipping succeeds.

Today CreateZipFromStringList passes File.Create(zipfullname) straight into the ZipOutputStream without keeping the handle, and each FileStream is a local inside the foreach. If anything throws, the catch returns false and neither stream is closed, so the zip file and the source being read stay locked until finalization. The entry-name problem is simpler: when savepathinfo is false, entryName becomes "\\" + name, which puts a separator in front of a name that should have none. The rest of the code already turns backslashes into forward slashes, so the leading one is just a mistake. I drop it and use name alone.

For the handles I lift zipFile and fileStream above the try and close them in a finally. I keep this over wrapping everything in using blocks so the try/catch shape and the false return stay as they are. Only the most recent fileStream is tracked. Earlier ones are probably closed inside the loop already, which I still need to check. Calling Close on a stream that is already closed does nothing, so closing after a normal finish is harmless. A test should check two things. First, entries made with savepathinfo false have no leading separator. Second, after a failure caused by a missing input file, the partially written zip can be deleted or reopened.